The race tests for free mode drive the normal free race, the eliminate match and the survival match all the way to their result pages. None of them checks what the result pays into the wallet. A regression could go unnoticed: coins the host picks up during the race could go unpaid, or the gold bonus (the privilege reward plus Gin's gold skill) could be added twice. Each of these three race tests should make the host collect some coins. It should then confirm that the wallet grows by exactly those coins plus their bonus, counted once.

Three tests reach the result page today. The free race test taps into free mode, checks the Q-Harbor page, challenges, uses a shield and then races to UipRaceResult. The eliminate and survival tests go through FreeModeChallenge, which starts as a returning player and taps free mode, the mode button at the given height, and challenge. All three then assert on finish state, records, or the page that comes back. None of them looks at WalletManager after the race, so the payout path is untested in every mode.

To test the payout there have to be coins to pay. I can't count on the track placing coins where the host drives within the race budget. So I'll load the "Effect/Prop/Coin/Money" prefab via ObjectLoader and place a few in a line along the craft's forward vector. I get the craft's native Transform from the host player's GetPlayerCraft().GetNative(). Spacing them at 2 + i units ahead means the car drives through them. I'll lay four, right before RaceToResult, after the mode's control is confirmed. In the free race that comes after the shield tap, so the coins land where the car currently is.

For the expectation I won't hard-code four coins. Any pickup might miss, and the track may hold coins of its own. Instead I'll read what the host actually collected from GetHostPlayer().GetMoney(). The bonus then has two parts. One is the privilege reward, which is PrivilegeManager.CalculateRaceReward with AR_GoldCoin minus the coins themselves. The other is the skill part, the coins times CharacterManager's GetCurCharacterSkillRatio for ST_GoldAdd, truncated to int. I want this to mirror how the result is probably computed, and that still needs a look in the payout code. The truncation order in particular has to match, or the test will be off by one. The final wallet should equal the pre-race wallet plus coins plus bonus. Using exact equality is what catches a bonus applied twice.

I'll also assert that the bonus is positive. If it were zero, "once" and "twice" would give the same total and the test would prove nothing. This assumes the returning player's current character is Gin, or at least has a gold skill or privilege, which I should confirm in the setup. If a new mode ever pays a completion reward on top, exact equality will fail. For these modes the result is probably coins only, which is the thing to check when the test first runs.

The wallet has to be read before the race pays anything but after the player state is loaded. In the free race I read it right after tapping free mode. For the others, FreeModeChallenge reads it after StartAsReturningPlayer and returns it. It changes from void to returning a uint. That is the smallest change, because both callers need the value and have no other natural place to capture it. Its comment should say what it now gives.

Two private static helpers keep the three tests uniform: one lays the coins, the other asserts the payout. The tests still assert what they did before, the finish state, the eliminate best time and the return to UipFreeMatch, and the new check sits after RaceToResult and, in the free race, after the finish check, before the record checks and BackToTheMenu. This pins down that, in all three modes, collected coins are paid and the bonus is added exactly once.